Several scene-builder classes each carry their own private copy of the same small helpers. One makes an object with a 2D Toolkit sprite on it. Another turns a list of names into a list of Sprites. Another builds an animation clip whose events are given as name and time pairs. The copies are nearly identical, but their signatures differ a little, for example whether x and y have defaults. Any fix has to be made in several places. These helpers should live once in the shared builder that every scene file already uses, and the scene files should call them there.

In TransportScenes, a private static Sprite(name, parent, x = 0, y = 0) calls Build.Obj and then adds a tk2dSprite. The Fading helper uses it, as do the item button's Down graphic, the FireTruck/PoliceCar car at level 103/203, the Fireman and RescueRole objects at level 104, and the FlashLight at level 304. ServicesScenes has the same helper, except that x and y have no defaults. ThemeScenes has its own Sprite that also takes an active flag. BusScenes and HospitalScenes each define Sprites(params string[]) over Build.Sprite. BusScenes also builds an AnimationClip inline from name/time event pairs.

I want these in Build next to Obj, Button and Sprite. I will add Tk2d(name, parent = null, x = 0, y = 0), Sprites(params string[]) and Anim(name, length, params object[] events). The tk2d helper cannot be named Sprite, because Build.Sprite already exists and returns a UnityEngine Sprite. Sprites, in Build, will return List<Sprite>, so Build needs a using for System.Collections.Generic. Anim will add its events with clip.AddEvent rather than appending to clip.events, the way the BusScenes code does now.

I will keep ThemeScenes' local Sprite, because its active parameter and SetActive call add behaviour of their own. Its body will call Build.Tk2d instead. Fading in TransportScenes stays as a local helper, since it attaches FadeChangeControl. Only its base object changes to Build.Tk2d. In BusScenes, the local Animation helper can shrink to AddClip over Build.Anim. Hospital's Art helper stays as it is. Some other scene files probably copy the same helpers, and I still need to check for them.

Each call site should give the same result as before. There should be an object of the same name under the same parent at the same coordinates, carrying a tk2dSprite, with the same extra components as before. The defaulted x and y in Tk2d match what the Transport copy had, and the Services call sites pass both coordinates anyway. A test should build a level 103 and a level 104 transport scene. It should check that the car, the Fireman and each RescueRole exist at their positions and have a tk2dSprite. It should also check that ParentsZone's title and appDecs carry tk2dSprite at (0, 300) and (0, 200). A test of Anim should check the clip's name and length, and that each event's functionName and time land in order.